The member-conversion types in this file have names that say nothing about what they do: the type-info base class, the delegate/type mapping, the indexer descriptor, the enum lookup, the collection and object member converters, and the index-adjustment enum. A global alias exists so that code can write DataTypeInfo for one of them, but none of the others has a readable name. Every type should be called by a name that matches its role, with no alias left over, so that the converter can be read and maintained. Conversion behaviour must stay exactly the same.

Today this file starts with a global using alias that maps DataTypeInfo onto _g4159. The partial class that supplies DataTypeInfo's readable properties, such as TypeName and IsArray, is itself declared as _g4159. It derives from the abstract _g769. That base holds a _g734 GenericContext and a List<Copyright_LorriVik_g651> of indexers, and it calls _g1049.IsStructureType. The delegate mapping is _g3978, the enum lookup is _g3549, the array-suffix and collection helpers are _g304, the object-member rewrites are _g1928, and the index-adjustment enum is _g2625. The doc comments already describe each of these well. Only the identifiers are unreadable, and the one alias covers just one type.

I want every type renamed to the name its comment implies. _g769 becomes DataTypeInfoBase and _g4159 becomes DataTypeInfo. _g3978 becomes DelegateTypeMapping and Copyright_LorriVik_g651 becomes IndexerInfo. _g3549 becomes EnumLookup, _g304 becomes CollectionMemberConverter, _g1928 becomes ObjectMemberConverter, and _g2625 becomes IndexAdjustmentType. I could add more global aliases instead, but that only covers the names at use sites. The declarations, constructors and error messages would still show the opaque names. And once a class is actually named DataTypeInfo, the existing alias has to go, or the two would clash. So I am doing a real rename and dropping the alias.

These types cross file boundaries, so the rename cannot stop at this file. DataTypeInfo is partial, and its main part sits in another file with the big constructor. That part has to declare DataTypeInfo : DataTypeInfoBase. Its fields of type _g3978 and _g4159 change, and so does its _g734 constructor parameter, which becomes TypeSignature. Its calls to _g304.ConvertArraySuffix, Copyright_LorriVik_g2636 (BuiltInTypeTables) and _g3549.TryGetEnumName change as well. In CodeModel, FindDelegateMapping and DefaultPropertiesOf return the renamed types. TransFunctions uses _g350 (IndexBrackets) and _g1928. The field member class builds a DataTypeInfo with a TypeSignature. Here in LibraryMapping, FindGenericTypeMapping, FindStructTypeMapping, GetGenericCollectionIndexers and GetStructIndexers change their signatures. Apart from the type names, their bodies stay as they are. Constructors have to be renamed together with their classes, as DelegateTypeMapping and IndexerInfo need.

There are a few edge cases. I still need to check that none of the new names already exists elsewhere in the project. IndexerInfo, EnumLookup and TypeSignature are generic enough to collide. I also need to check that nothing finds these types by a string name, for example through reflection or generated text. If something does, a pure rename would quietly break it. Some types appear in several partial declarations, such as IndexBrackets and LineHelpers in the TransFunctions file. Every part has to take the new name, or the compiler will see two unrelated types. Any remaining reference to the alias name DataTypeInfo should now resolve to the class itself.

The logic stays the same. In the base class, the branch order of the type lookup is unchanged, as are the Nullable and collection checks. The indexer lists are unchanged too: "TValue" for dictionaries, "T" for lists, and null for structs. The enum values None, ArrayObjectType, GenericCollectionElementType and NonGenericTypeWithIndexer also keep their order. I should not fold in any cleanup. Keeping the change purely mechanical is what makes it safe to review.

The first test is that the whole project compiles with no leftover reference to any old identifier and no remaining global alias. After that, I want the converter's output on the existing sample inputs to match byte for byte from before and after. Those inputs should cover an indexer on a dictionary and one on a list, an enum variable, an array with a multi-dimensional suffix, and a call through a delegate field. That pins down that only names changed.